The achievement popup script in AchivSkr is hard to read. The animation setup in the start sequence and in EndStart stores each target object (Pasek1, Pasek2, Obrecz, Ikonka, the component's own gameObject) in a throwaway local variable with a meaningless name like target3 or baseGO2, used once on the very next call. The screen-position update also uses a one-letter variable. I want this cleaned up so it is clear which object each tween animates. Behaviour must stay exactly the same: same tweens, same parameters, same order, same callbacks.

Right now, while obliczaj is set, the update code takes Org.PozYou, lifts it by 0.3 on y, and builds TargetS. It converts that to a viewport point through worldCamera, then back to a world point through guiCamera, and sets the transform's x and y from the result. All of that goes through one local named a. In the start routine, each iTween call first copies a field into a local (target, target2, target3, target4, baseGO, baseGO2) and then builds a new hashtable. The local is only read at the tween call at the end of that block. EndStart does the same with Pasek2.

These locals add nothing. Each one is assigned from a field or from gameObject and read exactly once, and nothing in between reassigns the field or changes gameObject. Passing the field straight to iTween.MoveTo, ScaleTo or ValueTo gives the same reference. I considered moving the copy down to sit next to the call with a better name, but that still leaves one variable per tween for no benefit. Using Pasek1, Pasek2, Obrecz, Ikonka and gameObject directly puts the animated object right at the call, which is what a reader looks for. For the camera conversion I keep a local, because the value is reused across two steps and two assignments. I just rename it to punkt so it reads as a point rather than a stray letter.

I also checked whether reading the field later changes anything. The copy happens before the hashtable is built, and the field is read at the call. In between there are only hashtable.Add calls with literal keys and values, none of which touch the fields. So the reference is the same either way. The earlier setup, the locPosY call on Pasek2 and the localScale assignments on Obrecz and Ikonka, all run before any of this and stay in their order. EndStart keeps its order too: the tween call first, then SetActive(false) on Obrecz and Ikonka, then clearing obliczaj.

The call order stays fixed, and that matters. Obrecz's ScaleTo carries the oncomplete "dalej", and the two ValueTo calls on gameObject carry "Dalej1" and "Dalej2" with onupdate "value1". Both ValueTo calls still target gameObject, so iTween still sends those messages to this component. Every hashtable keeps its keys and values, including "islocal", "easetype" and "ignoretimescale". I only touch the target argument, never the parameters.

Nothing outside this method should depend on these locals, since they are method-scoped. No other file needs to change, and the public signature of EndStart stays the same.

A test should confirm that the popup animation runs the same as before. Pasek1 and Pasek2 should move to local 0,0 with easeOutQuad. Obrecz should spring-scale to 1 and fire dalej, and Ikonka should scale with easeOutElastic. The two value tweens should drive value1 and then reach Dalej1 and Dalej2. EndStart should move Pasek2 back to 891.9177, 257.8047 and hide the ring and icon. The popup should still follow the tracked position through the camera conversion while obliczaj is true. Compiling cleanly with no unused-variable warnings in these methods is also a useful check.